Every WeChat API call in this service class and its neighbours has the WeChat API base address written directly into the URL. Any deployment that must reach WeChat through a proxy, gateway or other forwarding endpoint cannot do so without editing code. The base address should come from the `WeiXinApiUrl` appSettings entry and default to today's address when the entry is absent. Existing deployments must keep working unchanged.

Today the login, access-token and phone-number methods each build their request URL with `string.Format` around a literal that carries the full WeChat scheme and host, followed by the path (`/sns/jscode2session`, `/cgi-bin/token`, `/wxa/business/getuserphonenumber`). The same hard-coded scheme and host repeats in the official-account service, in the GalreRo phone handler and in the custom-message sender. So the host is scattered across several files. I want one place that holds it: a static field on `GongZhongHaoStatic`, read once through `UtilForAppConfig.GetAppSettingVal("WeiXinApiUrl", …)`, with the current address as the default. Each call site then prepends that value to its path. I prefer this over passing a base URL into every method or reading config at each call, because the signatures stay untouched and the existing statics class already carries WeChat constants. The placeholders and arguments stay the same. Only the prefix stops being literal.

There are edge cases. A configured value with a trailing slash gives a double slash before the path. A value containing braces would break `string.Format`, because it is concatenated into the format string. The field is initialised once, so a changed setting probably needs an app restart. A test should check that with no setting the generated URLs match today's exactly, and that with a setting only the prefix changes while path and query are preserved.